The site- and language-scoped GetList overload for auto alias rules returns a different set of rule types than the first overload. It should list exactly the Path and Taxonomy rules, the same types the unscoped listing gives. Right now, filtering by site and language quietly changes which kinds of rules come back. Callers and admins then see inconsistent, wrong rule lists.

The second GetList overload filters on site and language. It then adds an Or group on AliasRuleProperty.Type with two GreaterThan comparisons, one against AliasRuleType.Path and one against AliasRuleType.Taxonomy. Joined by Or, these match any type greater than the smaller of the two values. So this overload probably leaves out Path rules and lets in whatever types sit above them. The doc comment even admits that the rule types returned differ from the first overload. The goal is that this overload be the same query narrowed to one site and language. The fix is EqualTo on both filters, so the group admits exactly Path or Taxonomy. I'll also rewrite the summary so it states that both overloads admit the same types.

I could have switched to something like an In operator on a list. But two EqualTo filters in an Or group keep the existing group structure. I still want to check that the first overload really filters with EqualTo on these two types, so the two stay in step. I also want to check that the grp2 group that follows doesn't bring back other types. A test should set up rules of every type in one site and language. It should then check that this overload returns only the Path and Taxonomy ones, and that the result matches the first overload's result for that site and language.